When leave bills are saved, the overlap check misses an existing leave record that lies wholly inside the new date range, so duplicate leave gets saved. Also, bills that are not audited on save do not get an initial status.

Right now the duplicate check counts existing leave rows where the new startdate or enddate falls between an existing starttime and endtime. That catches partial overlaps and a new range sitting inside an old one. It misses an old record that sits entirely inside the new range, since neither new endpoint lands inside it. I'm adding a third alternative: the existing starttime falls between the new startdate and enddate. Together the three cover every overlap case. The check still runs only when startdate differs from enddate, and it keeps the same employee condition and error message. A test should save a wide range around an existing short leave and expect the "有请假记录" failure.

On the status side, the non-audit branch sets _attleavebillbi.STATUS, and only when it is empty. It never touches the row being edited, so the saved bill probably keeps whatever status it had, or none. The audit branch writes drv["status"] directly, so the else branch should do the same: set drv["status"] to "初始状态" unconditionally. A test should check that a newly saved, unaudited row has that status.